The surface cutter tool currently sends all of its edit buttons (slab outline, polygon hole, rectangular hole, load area) through one flat set of buttons. The tools, however, read their settings from panel fields such as thickness and load. These fields belong to different groups but are all live at once, so one tool can pick up another's settings. I want the cutter's settings split into separate panels, with one panel open at a time and a tab button to switch between them. The slab panel should be open by default.

Today the scene setup wires OnEditPlane, OnEditHolePlane, OnEditHolePlane2 and OnEditLoadArea straight from children of the cutter. Nothing groups them, and every field is visible together. Each tool reads whatever fields it needs. Once the slab, hole and pipe/load settings live in their own panel objects (PlanePanel, HolePlanePanel, PipePanel on SurfaceCutter), the open panel should decide which fields apply. Hiding the other panels keeps their values out of the way.

I'll build an array of the three panels. For each panel I wire a tab button, found by the panel's name plus "Tab", so that it activates only that panel and hides the others. Wiring it against the panel's transform under the "SetActive" label lets scripts drive it as "click HolePlanePanel.SetActive", and the tests use that form. The hole and pipe panels start inactive, so the slab panel is open first. The edit buttons now sit inside their own panels, so I look each one up under that panel's transform rather than the cutter root. Their wiring names stay the same, so "click SurfaceCutter.OnEditPlane" still works.

Tests need updating. Drawing the hole or load area must first open the matching panel. The load-area test should show that the slab tool, while its panel is closed, does not read its level. Slab thickness set through the plane panel should carry into the hole cut, so the hole test should assert a 0.3 height after setting it to 300. A polygon test with two successive holes is also worth covering, since both holes must come out of the same slab.